The remoting proxies, including the one for IIAbortableRenderer, still cast their wrapped object and the compared object to IImplementable before reading Implementation. That cast should be unnecessary. We want the proxies to read Implementation directly, so unwrapping and equality are checked by the compiler and cannot silently fail at run time.

Right now the proxy's Implementation property evaluates `(impl as IImplementable).Implementation`, and Equals does the same to `other`. If either object were not IImplementable, the `as` would produce null and the call would end in a NullReferenceException rather than a type error. The calls compile without the cast, which means Implementation is probably reachable through the wrapped interface types themselves, likely because they now extend IImplementable. So the cast is noise, and it hides any mismatch until run time. I'll drop it on `impl` and on `other`, and the other proxies get the same treatment. I'm not adding a runtime check, because the compiler already enforces the type.

Behaviour should stay the same. Equals still returns false for null. Equals(object) still goes through `as IIAbortableRenderer`, so a foreign type ends up as null and compares false. GetHashCode and NativePointer keep deriving from Implementation. In the channel-container ShallowCopyChannelData calls, the `fromOb as IImplementable` null path stays as it is.

A test should check three things. Two proxies over the same renderer compare equal and have equal hash codes. Comparing with null returns false. Comparing with an unrelated object also returns false.